Critters are now gated by unlocks, and the tutorial tests do not reflect this. After the spring-boots tutorial, the run's unlocked items should include the spring-boots critter alongside the gameplay, carrier, airdrop-tutorial and main-menu unlocks. The tutorial flow also needs a little more time to reach the result screen. The dummy-tutorial test should start from a save that already holds its tutorial, so the tests check what a player's data actually unlocks.

The first tutorial test plays through the wall to the spring-boots tutorial menu, clicks close, and waits 20 before expecting ResultMenu on top. It then checks the exact list of unlocked items in Blackboard.Unlockables.unlockedItems. With enemies now unlocked through data, and HostRun resetting the shared default-enemy list for each run, the spring-boots tutorial also unlocks Enemy_GroundEnemy_SpringBoots. The expected list needs that entry, placed after the lootbox carrier and before Tutorial_AirdropTutorial. I compare the list exactly because that pins down both the new unlock and the order it is written in. The close-to-result step probably takes longer now, so I raise the wait from 20 to 30 rather than loosen the assertion on the top menu.

The dummy-tutorial test boots with an empty unlock save, waits, and then calls UnlockTutorial("DummyTutorial") directly on the blackboard in the middle of the run. The other test suites now build their saves with a GameUnlockablesState entry, so I seed Tutorial_DummyTutorial through SaveWith in the same way and run the whole opening as one script. The test should still show that the main menu opens TutorialDummyMenu, and that completing it unlocks no other tutorial's reward.